The main window and the file-opening code now expect an open company file to do more than report its id, licence and roles. They need to ask it to close, which listeners may cancel, and to hear when it has closed. They also need to sign the user out, drop what was read into memory, refresh its cached data, and reach its accounting properties, company details and preferences, its library path, data-file identifier and online display name. The local company file offers none of this. Its licence is also rebuilt on every read, so nothing can tell it to pick up an activation.

Today this class gives its `Id`, its `Licence` and an `Application` object, answers `IsUserInRole` from the role table, and creates services. The `Licence` property builds a fresh `CompanyFileLicence` from `Single<CompanySettings>()` on every read. The company-file interface has grown. It now asks for closing and its events, `Logout`, `Cleanup`, `RefreshLicence`, `RefreshCache`, `LoadDataCacheFromExternalServices`, and accessors for `AccountingProperties`, `Company`, `Preferences`, `IsLocalFileAccess`, `LibraryPath`, `GetDataFileGuid` and `GetCloudFileDisplayName`. Until the class implements all of these it no longer satisfies the contract. Callers such as the new file loader, which calls `RefreshCache(SetType.AccountingProperty)`, have nothing to call.

The licence is the one place where a refresh has to mean something. If I kept building it on every read, `RefreshLicence` would be an empty method and callers could not hold a stable instance. So I keep it in a `_licence` field, built lazily on first read. `RefreshLicence` clears that field, and so does `RefreshCache`. Every other set lives in the file's tables, which are read as they are. I do not add a per-set cache here, because the file holds no copy of those sets that could go stale. That means `RefreshCache` deliberately ignores which set types it is given. `LoadDataCacheFromExternalServices` simply routes through it with the online-payment set type. The field is not locked. Access probably happens on the UI thread, but that still needs a look.

`Close(force)` raises `Closing` with a `CompanyFileClosingEventArgs` built from `force`. If any listener sets `Cancel`, it returns false and leaves `CurrentUser` and everything else untouched. Otherwise it clears `CurrentUser`, raises `Closed` and returns true. `Logout` only clears `CurrentUser`, since records are written as they change. `Cleanup` clears `_tables` under the existing `_lock`, matching how the tables are guarded elsewhere. `OnContextDecoratorFault` has to exist for the interface. Nothing in this class raises it.

The accessors lean on the settings row. `AccountingProperties` and `Company` both return `Single<CompanySettings>()`, which probably already implements those entity interfaces. `Preferences` wraps it in a `UICompanyPreferences` on each read. `IsLocalFileAccess` is true because the file is opened from disk, and `LibraryPath` is `FilePath`. For the edge cases, `GetDataFileGuid` falls back to `Guid.Empty` when the licence has no `DataFileGuid`. `GetCloudFileDisplayName` falls back to `FileName` when `CompanyName` is null. The interface also lists `CurrentUser` with a getter. The class already uses and assigns `CurrentUser`, so that should be satisfied as long as the existing member is public.

Beyond the interface itself, other places may need changes. Whatever opens or closes files should call `Close` and honour its return value rather than tearing the file down directly. Anything that caches the licence across an activation should call `RefreshLicence`. These callers still need checking.

Tests should pin the following down. A cancelled close returns false, does not raise `Closed` and keeps the signed-in user. An uncancelled close raises `Closed` once and clears the user. `Licence` returns the same instance on repeated reads and a new one after `RefreshLicence` or `RefreshCache`. `Cleanup` empties the table cache. `GetDataFileGuid` yields `Guid.Empty` without a stored identifier. The cloud display name falls back to the file name when the company has no name.